Modifications cannot be asked directly whether one of their sites is a given amino acid, or whether they act on the first or last residue of a peptide, so search code has to loop over sites itself. Also, the list of type names still carries ReporterAa as a fourth distinct type, although ReporterAa is now only another spelling of Label.

Today Modification exposes Sites, IsNterminal, IsCterminal and IsInternal, but nothing that answers "does this modification sit on residue X". Any caller that needs this has to walk Sites and compare each ModificationSite.Aa. I want a small HasAa(char) that does exactly that walk and returns false when no site matches. ReadModificationList already turns a null Sites into an empty array, so the loop needs no null check for lists read that way. Search-side code probably also wants to know whether a modification acts on the terminal residue step. For now that is the same as IsNterminal and IsCterminal, so IsNterminalStep and IsCterminalStep just return those. Both are marked XmlIgnore so they never reach modifications.xml.

The ModificationType enum now has three distinct values, with Normal and ReporterAa as aliases of Standard and Label. typeNames still lists ReporterAa as a fourth name, and it is probably used to map types to names. So I drop ReporterAa from typeNames, and Label stays the only name for that value. Tests should check that HasAa is true for 'M' on "Oxidation (M)" and false for another residue. They should also check that the step properties match IsNterminal on "Acetyl (Protein N-term)".